Two tool features misbehave in play. When the hammer hits a multi-layer obstacle such as a two-layer book, the book survives the first hit but loses its place on the board. A second hammer on the same cell then does not wear it down, so its level goal never counts. Separately, the tool hint often pulses the wrong button because it does not match how the tool buttons are actually assigned. Each hammer use should take one layer off an obstacle that stays in its cell, and the hint should pulse the button of the tool it picked.

In M_GamePlay, every hit cell goes to m_moveEffectManager.removeItem, and then its ItemPool entry is set to null whatever the item is. For a normal piece that is correct. For an obstacle that only loses a layer, the survivor is left orphaned from its cell. LaunchTool clears m_toolDestryItem between uses but leaves m_moveEffectManager.m_wholeCheckedPos alone. Probably that is why a second use treats the obstacle as already handled. My plan is to null the cell only when the ItemType is Normal, and to clear m_wholeCheckedPos at the start of each LaunchTool. I would prefer to null the cell based on whether removeItem actually destroyed the item, but it gives me no result to check, so the type test is the simplest reliable rule. I still need to confirm that no obstacle type is fully destroyed by a single hit in a way that would now leave a stale reference.

In MeunManager.toolUseGuide, entry i is treated as the i-th unlocked tool across five types, and buttons are mapped with 5 - unlockCount + index. CheckTools, though, binds only the hammer, the broom from unlock 3 and the magic cap at unlock 5, filling Tool3 leftwards. I will reduce the count to (unlockCount + 1) / 2, map the entries to hammer, broom and magic cap, and convert an index to a button with 3 - count + index.

The tests should pin down two things. On level 4, hammering the book at (3, 2) keeps the same object in ItemPool with goal 2 still at zero; a second hammer destroys the book, leaves the cell filled and brings OwnCount to one. On level 1 with everything unlocked and the hammer and broom counts set to zero, the hint scales Tool3 only. Both tests also check for no engine exceptions.